The transaction helpers fetch internal, aggregated and investment account transactions through three per-type client calls. Their routes follow a guessed "udb/transactions/..." pattern that no backend source names, so these lookups may simply not work. Account transactions should come from the existing transaction-details endpoint instead. Callers must still get the same list types, and null on failure.

Each of the three helper methods wraps a call to GetInternalTransactionsAsync, GetAggregatedTransactionsAsync or GetInvestTransactionsAsync in TryAsync. The implementation's own comment admits the routes behind these calls are inferred, not documented. The service already exposes GetTransactionDetails, which takes a UdbTransactionRequest and returns a UdbTransactionsResponse. I can get the right list by setting only the matching field: InternalAccountIds or AggregatedAccountIds with the single accountId, or InvestAccountNumbers with the accountNumber. Then I read the matching Internal, Aggregated or Invest property. Keeping the helper's signatures and the TryAsync wrapping means callers need no change. I drop the three guessed methods from the interface and the implementation rather than re-pointing them, so nothing can reach those routes again. Any other callers of those methods still need a look.

The lambdas become async so the property can be read after the await. TryAsync should still infer the same list type. If the whole response comes back null, the property access throws inside TryAsync. I need to confirm TryAsync turns that into null like any other failure. A null property in an otherwise successful response would also surface as null, which callers already treat as failure. Tests should check that each helper sends a request carrying only its one identifier in the right field, returns the matching list, and yields null when the call fails.